Sending a video clip to an FTP, SMTP or network share recipient currently uses the https send-clip template. That template doesn't fit those protocols. Each of these recipients should get the send-clip template that matches its own protocol. Http stays as it is, and anything else still falls back to https.

`SendVideoClip.TemplateId` maps a recipient to a template id with a single ternary. `ProtocolType.Http` gets the http template and everything else gets the https one. The comment even says Ftp and Smtp deliberately land on https. So an Ftp, Smtp or NetworkShare recipient produces an action built on the https template, which is probably the wrong parameter set for those transports. I'll replace the ternary with a switch on `recipient.ProtocolType` that has explicit cases for Http, Ftp, Smtp and NetworkShare. The default case keeps returning https, so any remaining protocol keeps its current behaviour. I'll also rewrite the comment to match.

I'm assuming the camera actually offers templates named with the `.ftp`, `.smtp` and `.networkshare` suffixes. That still needs a check against the device's template list. A test should pass one recipient each of Ftp, Smtp and NetworkShare through `TemplateId` and assert the three new ids in order. That test needs the Recipients namespace imported.